When a task runs once per item of an iterative variable, the overall status is wrong whenever the individual runs finish as Completed instead of Success. The aggregate then reports ExecutionFailed or ExecutedWithWarnings even though every iteration ran fine. The aggregate should report Success when all iterations succeed or complete.

The code collects a result for each iteration and then derives one status from them. If every result's Event.Status equals Success, the status is Success. If at least one equals Success, it is ExecutedWithWarnings. Otherwise it is ExecutionFailed. A single plain run ends as Completed, as the new shell-script test expects, so iteration results are probably Completed too. Because the checks compare only against Success, a fully clean iterative run falls through to ExecutionFailed.

My fix is to treat Completed the same as Success in both checks, using an `is ... or ...` pattern. I am not remapping the per-iteration status, because other code may rely on Completed meaning a normal finish. Mixed cases keep the same rule: any Success-or-Completed result gives ExecutedWithWarnings, and none gives ExecutionFailed. A test should run an iterative variable over three items, check that the status is Success, and check that each item ran in order.